JobStoreInitializationTest stores the result of JobStorageInitializeSd in a local that is never read. This leaves a compiler warning and a doc comment that points at the unused flag. The method should read cleanly, with no dead variable and no comment about it, and its behaviour should stay the same.

JobStoreInitializationTest looks up the active physical device and checks that it is non-null and that IsConnectionEstablished is true. It then calls JobStorageInitializeSd and assigns the bool result to a local named success, which nothing reads. The summary comment admits that the returned flag is not acted on. So the local only adds noise and probably an unused-variable warning.

I could act on the flag instead, for example by reporting a failure to the user. But how failures should be surfaced is a separate decision, and nothing in this method suggests where that feedback should go. So I am keeping the behaviour exactly as it is. I will call JobStorageInitializeSd as a plain statement, drop the local, and cut the doc comment down to the precondition it actually describes. The guard conditions and the call itself do not change, so no other code needs updating. Any test would only have to confirm that the call still happens when the device is connected and does not happen otherwise.